The internal routine that the image, predictor and deflate paths in the PCL code use to push a chunk of bytes into a decoder or compressor is called `ToggleDirectory`. The name says nothing about what it does. It takes a buffer, an offset and a count, consumes those bytes, and returns how many were left unused. Anyone reading the strip-decoding loops has to open the implementation to see that each call is just feeding data forward. The routine should have a name that plainly says it accepts bytes, with no change in behaviour.

Today every decoding loop in this file follows the same pattern. It resets `decodeStream.Position` to 0 and calls `decoder.ToggleDirectory(...)` with either the raw `buffer`, the rearranged `swapBuffer` up to `readIndex`, or a decoded `stripRow` of `stripRowLength` bytes. It then passes `decodeBuffer` from 0 to the new stream position to `decodeInformation.SecurityHandler.DisableAction`. Where rows are pre-decoded, `rowDecoder.ToggleDirectory(buffer, 0, count)` fills `rowDecodedStream`, and the loop then reads its `Buffer` and `Position`. In every case the call only means "consume these bytes". The name suggests some directory or mode switch, which misleads anyone tracing data flow.

The definition in the other file confirms this. Its signature is `internal int ToggleDirectory(byte[] buffer, int offset, int count)`, and its doc comment says it takes count bytes and returns the number not used, always 0 in that implementation. A predictor caller elsewhere relies on that return value (`diff = predictor.ToggleDirectory(...)`, then a branch on `diff > 0`). So the return value has to stay exactly as it is. I'm renaming the method to `Write`, which matches the (buffer, offset, count) shape that .NET readers already know.

I considered leaving the name alone and adding a forwarding method with a clearer name, or adding XML comments at the call sites. Both keep the misleading name alive and leave two ways to do one thing. The method is `internal`, so no outside consumer depends on the old name. A straight rename at the definition and at every caller is cheaper and cleaner. Every call site in this file, the deflate loop that feeds `this.deflater`, and both predictor loops move together.

Before doing it I need to check a few things in the wider project. First, whether `decoder`, `rowDecoder`, `predictor` and `deflater` are all the same type or several types that each define `ToggleDirectory`. If there are several, or an interface or base class declares it, every declaration and override has to be renamed together. Second, whether any of these types derive from `Stream`. A `Stream` already has `void Write(byte[], int, int)`, and an `int Write` with the same parameters would clash, since C# cannot overload on return type alone. Third, whether the name appears anywhere as a string, such as in reflection or logging, where the compiler would not catch a miss. A project-wide search for the old name should come back empty afterwards.

Nothing about buffer handling changes. The offsets stay as they are: 0 and `count`, 0 and `readIndex`, and 0 and `(int)stripRowLength`. The positions of `decodeStream` and `rowDecodedStream` are still reset before each call, and the `(stripRowLength + 3) / 4` sizing check on `swapBuffer` is left alone. The only risk is a missed call site or a semantic collision, and the compiler will report either one.

For tests, the point is that output does not change. Decoding a set of strip-based images through each branch should produce byte-for-byte the same output before and after. That set should cover the plain path, the swapped-buffer path, and the row-decoded path. A deflate round trip through the compressor wrapper should also match. For the predictor, a test should feed it input that leaves unconsumed bytes, so that a nonzero `diff` from the renamed method still reaches the branch that handles leftovers.